The data-access helpers on GARRERIAMain are called by different names in different modules for the same job. Building a field description is spelled one way in payroll, another in time records, another in evaluation and another in the ledger. Loading a lookup table and reading a system setting also use generic names that hide what the call does. Readers can't tell whether these are one helper or several, and the overloaded table loader makes it easy to pick the wrong form. I want one consistent, descriptive name for each operation across all modules, with behaviour unchanged.

In this payroll salary-advance class, LoadFields builds FieldCollection by calling FieldManager.GetID once per column with the table name, column name, DbType and true. The name GetID suggests it returns an identifier, but the result goes straight into a List<FieldInfo>, so it produces a field description. Other modules do the same job under other names: CreateField in the time-record business class, NewField in the evaluation class and CreateFieldInfo in the ledger. Someone reading across modules cannot tell these are one factory. I am settling on GetFieldInfo everywhere, because it names what comes back, and I am renaming every call in this file to it.

TableManager.LoadTable has the same problem. Here it is called in two shapes. For Dm_Pr_Organization it takes the dataset, table name and two column names. For Dm_Hr_Employee and Dm_Pr_Organization_Step it takes the same arguments plus a hand-written cmdText. These are probably different operations: one loads the named table, likely with language handling, and the other runs the SQL it is given. One overloaded name hides that, and dropping or adding the last argument silently switches between them. I am splitting them into LoadLocalizedTable for the form without a command and LoadTableByCommand for the form with one. The ledger's DM_ACCOUNT load, which passes a filter string rather than SQL, goes to LoadLocalizedTable for the same reason. Separate names make the choice visible at the call site without changing any arguments.

The third rename is SystemVars.GetValue, used in the mail routine to check the "sendemail" setting. GetValue says nothing about where the value comes from, so it becomes GetSystemVar. The surrounding logic stays as it is: an empty or missing value still returns early and no mail is sent. The receiver in that line is written GarreriaMain, not GARRERIAMain. I'm leaving that casing untouched, though it still needs a look to confirm what it resolves to.

I considered keeping the old names as forwarding wrappers so callers could migrate slowly. That would leave the confusion in place, since each module would keep whichever alias it already used. A clean rename of the definitions, with every caller updated together, lets the compiler find every missed call. Arguments, order and the ExcludedFieldList string all stay the same, so the only difference is which method name the code binds to.

Because every module must move together, I need to search the whole solution for GetID, CreateField, NewField, CreateFieldInfo, LoadTable and SystemVars.GetValue. GetID and GetValue are common names and may exist on unrelated types, so I should rename only the calls made on FieldManager and SystemVars. For the old LoadTable, each call has to be sorted by whether its last argument is a SQL command or a column list or filter. The Dm_Pr_Organization_Min load and others further down probably need the same sorting.

A test should confirm that LoadFields still yields the same columns in the same order, with the same types and flags. It should show that LoadLocalizedTable and LoadTableByCommand fill DataSet tables with the same content the old overloads did, and that LoadTableByCommand actually runs the supplied cmdText. It should also show that the mail routine still returns early when GetSystemVar gives an empty value for "sendemail".